The game-data load tests hold two near-identical methods. One covers a saved gd_bundle.bytes that is unreadable, such as a file cut off by a crash. The other covers the case where no saved file exists. Both build the same temporary data folder, run the same loader calls and do the same cleanup. I want a single test that covers both cases, so the setup is written once and stays the same for both. Both cases must still end with the shipped game data loaded.

Right now UnreadableSavedGameDataFallsBackToTheShippedOne writes garbage ASCII bytes into gd_bundle.bytes under Application.temporaryCachePath. It then builds a ClientInternalDataLoader, calls LoadGD, and checks that GetGdVersion is positive and that LoadLevelRequirements is not empty. NoSavedGameDataLoadsTheShippedOne repeats the same StandIn reset, the same temp persistent path and resources folder, and the same try/finally that deletes the folder. The only difference is that it asserts the cache file does not exist instead of writing to it. The two methods differ only in what sits in the saved file, so they should be one case driven by data.

I'll turn it into a Theory. The saved contents come in as a string parameter. One InlineData row carries the truncated-garbage text, and a null row means no file is written. A bool flag plus a hard-coded string would also work. Passing the contents is more direct, though, and makes it easy to add another bad payload later. The name becomes UnreadableOrMissingSavedGameDataFallsBackToTheShippedOne so it covers both cases. The class stays in the "Engine" collection, and the finally block still calls StandIn.Reset and deletes the folder.

One detail matters. The missing-file case used to assert that no file was present, which guarded against leftovers from another run. I want to keep that guard and cover the write as well. So after the optional write I assert that File.Exists matches whether saved is non-null. Each row then confirms its precondition before LoadGD runs. The version and level-requirement assertions at the end stay unchanged, since both cases must land on the shipped data.